Across the AdsWorker and the engine, installer return codes are compared as bare numbers such as 1601, 1603 and 1618. This makes the checks hard to read and easy to get wrong. Every such check should use the named installer error values, with no change in behaviour.

In this worker, two places test e.ReturnValue against the literal 1601. One clears bOutcome. The other replaces the result with an error InstallResultClass carrying "1601: Install service failure". The engine already has an InstallerError enum; its SourceResolutionFailure member is used next to a bare 1618. So the fix is to cast the named member, (int)InstallerError.InstallServiceFailure, rather than add local constants that would split the meaning of the codes. I need to confirm that the enum member's value is 1601, or the check changes silently.

I keep the message text "1601: Install service failure" as it is, because logs or users may match on it. The same swap belongs in the sibling workers that test 1601, in the Environment.ExitCode 1603 assignment and check, and in the 1618 retry branch, using InstallFailure and InstallAlreadyRunning. A test should check that each enum member's integer value equals its code. It should also check that a return value of 1601 still gives a false outcome and the same error result.